The Unity scripts carry leftover noise that clutters the code and draws compiler or IDE hints. There are redundant `as GameObject` casts on the generic `Instantiate` results, throwaway temporaries that are returned straight away, stray double semicolons, and unneeded casts and parentheses. Clean these up across the project so the code reads plainly, without changing any runtime behaviour.

In this controller, `Instantiate(stickerPrefab)` and `Instantiate(nativeAndCamPrefab)` are followed by `as GameObject`. If those fields are typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. `nativeAndCamPrefab` is declared as GameObject, so that cast is clearly redundant. `stickerPrefab`'s declaration still needs a look. If it were a plain Object, removing the cast would not compile. `ConvertTextureToSprite` stores the result of `Sprite.Create` in a local and returns it on the next line, so I can return the expression directly. The null check on the texture stays exactly as it is.

The same kind of tidying applies in other files. There is a `+= GetHeadImgPath; ;` and a trailing `;;` in UI_Joke. `JsonMapper.ToJson` returns a string, so it does not need to be held as JsonData and then passed through `ToString`. An unused `EncodeToPNG` result should go too, along with its encoding work, and a string that is assigned empty and then overwritten right away. The float casts in the cell position are not needed, because `_cellSize` components are floats and the integer `%` and `/` happen first either way. No behaviour should change. A compile plus a quick check that stickers, the album/camera object and the joke list still spawn and lay out the same is enough.